Several scripts store results in throwaway local variables, such as a `temp` array or a component reference, that are used exactly once and add noise. Both `NextScene` and `EndGame` in MiniGameManager do this. The cleanup should read more directly while behaving exactly as before.

In MiniGameManager, both `NextScene` and `EndGame` call `GameObject.FindGameObjectsWithTag("par")` and store the array in `temp`. The loop that destroys every object is the only thing that reads it. The local does nothing except lengthen each method. Putting the call straight into the `foreach` header keeps behaviour the same, because the search still runs once before the loop starts, and each tagged object is still passed to `Destroy`. The rest of each method stays as it is, including the `Application.LoadLevel(Application.loadedLevelName)` reload in `EndGame`.

I'm leaving the two identical loops duplicated rather than moving them into a shared helper. That would go beyond a pure tidy-up. The same pattern needs the same treatment in nextScene, SpawnThingOnMe, intro and VoiNuocPlay5, so all of them get done together. There is nothing new to test beyond checking that "par" objects are still removed before the scene changes and before the restart.